Computer login records are not found when a machine logs in, re-queries after adding its record, or logs out. The lookup by the machine's serial number filters on a column name that does not match the stored one. Lookups should match the right record every time.

Three places in this file build a condition on 本机号 and pass it to Query_oByCond: the initial lookup of the login record, the re-query right after inserting a new record, and the logout path that sets 是否上线 to 0. The column that holds the serial number is called 机器编号, so the filter never matches. The login path then probably falls through to adding a record each time. The re-query after insert returns null and reports "查询记录错误". Logout silently does nothing.

The fix is to use 机器编号 in all three conditions. The value stays wrapped in EscapeSqlValue as before. I am not renaming anything in the model, because other code likely uses the property names. A test should check several things: a second login finds the existing row, a fresh login succeeds without the query error, and logout clears 是否上线 for the matching machine.